Two bugs in the SQL Server helper code. First, on SQL Server 2000 (version 8) and older, GetDbProperties ignores the database name it is given and returns the first database in name order. On those servers callers get properties for the wrong database. Second, when creating a login, the password policy is turned off exactly when the caller asks for it to be enforced. Both should do what the caller requests.

In the database properties query, whereStatement is built as " and d.name = @DbName" when dbName is set. The version 9+ branches probably splice it in, but the version 8 branch is a plain literal and never includes it. So the filter is silently dropped. The existing comment even admits this. The query only skips tempdb and groupid 0, then orders by name, so a caller taking the first row gets the alphabetically first database. The fix is to put the same whereStatement into the version 8 WHERE clause through string.Format, right after the tempdb condition. That matches how the other branches probably handle it and keeps @DbName as a parameter rather than an inlined name. When dbName is empty, whereStatement is empty and the query still lists every database. I need to check that the version 8 literal contains no braces that string.Format would misread. I also need to confirm @DbName is added to the command whenever dbName is set, whatever the server version.

In login creation, CHECK_POLICY=off is appended when enforcePolicy is true, which is backwards. Negating the condition fixes it, and I'll correct the comment to match.

Tests should cover three things: a version 8 server with a named database returns that database, not the first one; a version 8 server with no name still lists every database; and CREATE LOGIN ends with ", CHECK_POLICY=off" only when enforcePolicy is false.